In the Player script, some local variables have generic names that say nothing about what they hold. One is the vertical position the player sinks to when finishing a level. The other is the point the targeting ring turns to face based on the right stick. Readers have to work out their meaning from the surrounding expressions. These locals should have names that describe their role, so the level-end and targeting code reads clearly. Gameplay behaviour must stay exactly the same.

In the level-end routine the player snaps to the level ender's position and the camera is detached. A float `tempY` is then computed as the ender's y minus 5, and iTween moves the player down to that y over 2 seconds with an easeInCubic curve. In `Targetting`, a `tempVector` is built from the player position minus an offset. The offset mixes the right stick's X and Y axes (X+Y on the x component, X−Y on z, 0 on y), and the ring's `LookAt` uses that point. Both names are placeholders. `tempY` hides that it is the sink destination, and `tempVector` hides that it is what the ring looks at.

I'll rename them to `targetY` and `lookTarget`. Each is a method-local, so renaming only touches its declaration and its single use. No other code can refer to them, and nothing outside these methods needs to change. I could have added comments or pulled the long axis expression into a helper instead. But a descriptive name already carries the meaning without restructuring. Keeping the expression exactly as written also avoids any risk of changing the axis mix, which the comment ties to Movement.

Behaviour must not change. The iTween hashtable still passes the same value under the "y" key, with the same time and easetype. The `LookAt` argument is the same computed vector. No test needs new assertions. A build check that both methods compile, plus a quick play-through, is enough: the ring should track the right stick as before, and finishing a level should still sink the player 5 units over 2 seconds.